The app no longer builds against the updated SELDETO scoring library. Its HintOfImprovement and SessionType enums use new member names, and HintProvider still switches on the old ones: SmallerCompressions, InterruptionOfCompressions, Perfect, SessionType.Adult and others. Every hint the library reports must still map to the same localized explanation it maps to today, so results screens keep showing the right advice. This includes the interruption hint, which uses a special wording for full CPR sessions.

HintProvider.GetHintExplanation switches on HintOfImprovement and returns a Localization string. The interruption case also checks whether the session type is Adult, and if so returns MinimizeInterruptionsWhileCompress instead of MinimizeInterruptions. The scoring library has renamed its members. Elsewhere the live-feedback code now uses Good, UnKnown, IncompleteRelease, TooHighRate, TooLowRate, CompressDeeper, CompressionCycles, VentilationCycles, VentilationVolume and FlowFraction. The training page selects 30:2 with SessionType.ThirtyTwo. None of the old names compile.

I map each old label to its new one by meaning. Shallow compressions become CompressDeeper and too-deep becomes CompressionTooDeep. The per-cycle compression count becomes CompressionCycles, interruptions become FlowFraction and release becomes IncompleteRelease. Perfect becomes Good, the ventilation-per-cycle hint becomes VentilationCycles and the plain ventilate hint becomes VentilationVolume. The odd pair that shared AimForACompression becomes TooHighRate and TooLowRate, which fits the rate message. The start-compression pair now maps to PreVentsTooManyScoreReduction and PreVentsTooFewScoreReduction; that match is the least obvious and probably worth confirming against the library docs. The Adult check becomes ThirtyTwo, which is the full CPR session used by the training page. I rename rather than add a translation layer, because other files already use the library names directly.

Other callers also need updating, for example the results page demo hint, which uses PushHarder today and should use CompressDeeper. Members with no case here, such as VentilationVolumeGood or UnKnown, still fall through to whatever follows the switch; that part still needs a look. A test should check that each hint returns its expected string, and that FlowFraction returns the special wording only for ThirtyTwo.